The viewer test classes each answer dialogs in their own way. The graphics tests have a careful responder for message boxes and file dialogs, while the data and basic viewer tests use cruder inline lambdas. I want one shared dialog-answering helper that every viewer test can use, so the behaviour stays consistent.

VisorGraficoTests has a private shared Responde that handles three cases. It answers a MessageBoxForm with a given DialogResult. It answers a file dialog by setting its active control's text to a path and clicking the accept button. It answers any other dialog, when the path is empty, with its accept button. It marks each dialog through Tag so that it is answered only once, and it defers the click with BeginInvoke so that a message box raised afterwards (Mono's "folder does not exist" prompt or an overwrite prompt) is answered too.

VisorDatosTests instead closes message boxes by reflecting on msgbox_text. VisorTests types the path and clicks with no guard at all. The simplest fix is to move Responde as-is into the TestUtil module as a public function and delete the private copy here. Existing calls should still resolve to the module member without qualification, though the call sites need a look. The other two classes then pass Responde(ruta) to Dismiss.

One behavioural shift needs checking. VisorDatosTests now answers message boxes with Yes rather than closing them, so the texts Dismiss returns should be unchanged. Running all three test classes would confirm this.